The consensus node file still refers to the `BRIVOTEC.Consensus.Update` namespace, both in its usings and where it creates its RefreshMonitor. That namespace no longer fits the cleaned-up layout, so the file should build against the current namespace structure. References to the contingent node monitor interface should also resolve to one type, with no ambiguity.

Right now the node constructor builds its refresh monitor as `new Consensus.Update.RefreshMonitor() { Tag = Tag }`, and the file imports `BRIVOTEC.Consensus.Update`. RefreshMonitor should now be reached straight under `BRIVOTEC.Consensus`, so I drop that using and qualify the construction as `Consensus.RefreshMonitor`. The `Tag = Tag` initializer and the rest of the constructor stay as they are. This is part of a broader pass that trims stale usings across the solution.

With `BRIVOTEC.Contingent` imported alongside several Consensus namespaces, `IContingentNodeMonitor` can probably bind to more than one type. I pin it with an alias to `BRIVOTEC.Contingent.IContingentNodeMonitor` rather than fully qualifying each use, which keeps the call sites unchanged. I still need to check that no other code in the file depends on types from the Update namespace. The compiler is the main test: the file should build with no ambiguity errors, and RefreshMonitor should still pick up the node's Tag.